When saving on the MyData form fails, for example because the database file has gone missing, the form closes without a word and everything the user typed is lost. Errors from loading are also silently swallowed, so the form opens with empty boxes and gives no hint why. Failures should be reported to the user with the error message. A failed save should leave the form open with its boxes as typed, so the user can retry. Tests should cover the failing save and the message shown when the database is missing at load.

Right now the save handler catches every exception and does nothing with it, then falls through to Close(). So a failed ExecuteNonQuery disposes the form exactly as a successful save would, minus the "data updated" box. The load path behaves the same way: the data-fetching method swallows the exception and returns an empty DataTable, and the caller's own catch is empty too. I want the save's catch to show ex.Message and return before Close(). I want the fetch to rethrow so the load handler can show the message. I also want the connection closed in a finally around the command and the fill, so an error no longer leaves it open.

This changes what the tests see. The existing success test already closes the "data updated" box with an inline timer that grabs the first open form other than MyData. Now the missing-database test will also get a modal box during form.Show, and the new failing-save test needs one closed too. I plan to pull the timer into a helper, CloseMessages. It snapshots Application.OpenForms before running the step, and on each tick closes every form not in that snapshot. It returns how many it closed, and disposes the timer once the step returns. The modal box blocks the step, but the timer still ticks inside the modal loop, so this works. Counting is better than a bare NotNull, because it also catches an unexpected second box.

The new test builds the database, types into txtname, deletes social-demo.mdb, and clicks Button1. It should pin down three things: exactly one message is shown, the form is not disposed, and txtname still reads "typed". The success test should assert exactly one message too. The missing-database test only needs the load message closed, and still checks that the boxes are empty and no file gets created.